The wave encounter controller quietly papers over broken setups. It reports zero waves when none were built, skips attack groups that have no prefabs, and clamps the MacGuffin count into a fixed range before asking the encounter properties for waves. Configuration mistakes therefore show up as odd gameplay rather than as errors. I want these cases to fail visibly, and I want the real MacGuffin count to reach the properties, so setup problems get fixed where they start.

Right now `numberOfWaves` returns 0 when `waves` is null. `SpawnWave` skips any attack group whose `attackGroupPrefabs` list is empty. `Setup` clamps `numberOfMacGuffins` with `Mathf.Clamp(numberOfMacGuffins, 1, 3)` before calling `GetAttackWaves`, and it also resets `nextWaveIndex` and `encounterRunning`. The same pattern of silent fallbacks is being stripped from the localizer and the level layout, so the whole project is moving toward loud failures. I'll drop these guards rather than swap them for warnings. A null `waves` should then throw when `numberOfWaves` is read. An empty prefab list goes straight to `spawnAttackGroup`, and that method has to cope with it or fail clearly. `GetAttackWaves` receives the true count and must handle values outside the old 1–3 window itself, so it needs a look.

I also want to stop `Setup` from resetting `nextWaveIndex` and `encounterRunning`. That means `Setup` no longer restores those fields if a controller is set up a second time. I still need to check every caller to see whether any controller is reused across encounters. A test should confirm three things. Reading `numberOfWaves` before `Setup` now throws instead of returning 0. A MacGuffin count such as 0 or 4 reaches `GetAttackWaves` unchanged. The spawn path no longer filters out empty attack groups.